When a .cydwr is open on its Pins tab and another document such as TopDesign.cysch is brought in front, View > Zoom In still changes the Pins tab's zoom. The zoom commands should reach only the document in front, so the hidden Pins canvas keeps its zoom.

The command-enabling check in the design-wide resources editor currently ends with IsSelectedEditor(). That asks only whether this tab is the selected tab inside its own .cydwr. It does not ask whether the .cydwr is the document in front. So when TopDesign.cysch becomes active, the Pins tab still counts as selected within its parent and goes on accepting ViewZoomIn. My fix keeps the tab check and also requires ReferenceEquals(m_framework.SelectedDocument, Parent). Then only the selected tab of the .cydwr in front handles zoom. I prefer this to hooking document-activation events, because the check stays in one place and is worked out fresh each time a command is raised. The earlier early-return false branch stays as it is.

For the test, I create a devices project and show the Pins tab. I record the NorleNoCanvas ZoomScale, open TopDesign.cysch through DocumentManager.OpenFile, raise CyCommandIDs.ViewZoomIn, and assert the scale has not changed. Cleanup goes in a finally block so the project is closed even if the test fails.